Several observable properties on the model entry view model are marked to be skipped by code coverage. These are SizeInBytes, IsInstalled, IsDownloading, IsUpdateAvailable, DownloadProgress and DownloadFailed. Because of that exclusion, the coverage report hides whether their change notifications and command-state updates are actually tested. I want these properties measured like the rest of the view model, and tests behind them, so coverage reflects reality and regressions in this download/install state logic get caught.

Right now each of these partial properties has both [ObservableProperty] and [ExcludeFromCodeCoverage]. The source generator emits the implementing getter and setter. Where the attributes say so, it also raises PropertyChanged for ShowUpdateAction and ShowDownloadAction and calls NotifyCanExecuteChanged on DownloadCommand. That generated setter logic is real behaviour the UI depends on, but the exclusion hides it from coverage. I could leave the exclusion in place and add tests anyway, but then the numbers would stay misleading. Moving the exclusion to the class would hide even more. So I'm dropping the attribute from these six properties and keeping [ObservableProperty] and the Notify* attributes exactly as they are. After that, the System.Diagnostics.CodeAnalysis using may be unused if nothing else in the file needs it, which I still need to check.

Since coverage will now count these setters, I need tests that exercise them. They should check that setting IsInstalled or IsDownloading raises PropertyChanged for the property itself and for ShowUpdateAction and ShowDownloadAction. Setting IsUpdateAvailable should notify ShowUpdateAction. Each of those three should raise DownloadCommand.CanExecuteChanged. SizeInBytes, DownloadProgress and DownloadFailed just need to round-trip their values and raise their own change notification. One edge case to pin down is that assigning the same value again raises nothing, because the generated setter checks equality first. Other view models in the project may use the same exclusion pattern and probably deserve the same review.